Two test classes, both named MainFormTests, carry identical private helpers that walk a PropertyGrid to a labelled entry and set its value the way the editor would. The copies only differ in which grid they read. I want one shared helper so both suites stay in step.

Today each MainFormTests has its own EditInGrid(label, value) and a private Flatten. One reads form.pgRecorder and the other reads form.pgPlayer. Both climb from SelectedGridItem to the root and flatten the tree. They take the first item whose Label matches. Then they invoke the entry's public SetValue through reflection with a two-slot argument array, assert that it returns true, and use the second slot, the out error, as the failure message. The only real difference is the grid. I'll move the logic into the shared Modal module, which already holds test helpers like All, and take the PropertyGrid as a parameter.

Modal is a module rather than a test class, so I'll call Xunit.Assert by its full name. The per-class wrappers stay as thin one-liners, which means the existing call sites don't change. Flatten becomes a private function of the module. The behaviour keeps its edges. If the label is missing, First throws. If SetValue fails, the assert shows the error text. The existing tests that go through EditInGrid should keep passing unchanged.